The character-type switching test in the tools scene covers the ragdoll, simple and zombie types, but never the attack-driver type. Drivers should be covered too. After switching, each driver should start armed with a pistol, and its button should show one bullet icon per pistol bullet.

Today the test spawns four characters through SpawnZombie before the loop. It then clicks a "To…" button for Ragdoll, Simple and AttackZombie, mapping AttackZombie to "ToAnimatedZombie" with a special case. AttackDriver is skipped, so the driver prefab goes untested. That prefab is now built with StartWeapon set to the pistol and gets a driver button. I add AttackDriver to the loop. I also replace the ternary with a general rule that turns "Attack" into "Animated", so AttackDriver maps to "ToAnimatedDriver". I need to confirm that button name exists in the scene's test buttons.

For drivers, the test pins down the UI state. The Host.Texts() entries keyed "BulletsLeft" should number four, one per character. Each should contain six occurrences of name="Bullet", which I count by splitting and subtracting one. I raise the wait from 0.1 to 0.2, probably so the button UI has time to lay out. The existing checks on CurrentType and preserved skins still run for every type.